When a piece is eliminated beside a colour copier, ConvertColorCopierCmd throws NotImplementedException, so the copier never changes and the command queue can stall. The copier should take on the eliminated piece's colour and be redrawn, and the command should finish cleanly.

Right now Start in ConvertColorCopierCmd throws NotImplementedException. Update only calls the base method and never calls Done, so even without the throw the command would never finish. The command already holds _cell and _color. The fix is to read the element on _cell, change its color to _color, and redraw it through LevelController.Current.currGridView.GetElement and UpdateView. Sibling commands such as ResetCuckooClockCmd and CountDownClockCmd follow the same steps: change the model, refresh the view if it exists, then call Done in the next Update. I'll keep to that pattern rather than adding any animation or delay.

Edge cases: the cell may be empty, may now hold something that is not ElementType.ColorCopier, or the copier may already have this colour. In each case Start should do nothing and the command should still complete. A missing view must not throw. With the throw gone, the System using has no use. A test should check that the copier's colour changes, that a non-copier or a copier already in that colour stays as it is, and that Done fires on the first Update.